SpaceObject no longer builds against the new World class. It still calls the world, its effect pools, the audio player, sector occupant lists and the star-system ring by names that World and those subsystems no longer offer. Other entity classes such as HostileShip and Hunter are being moved to the new names. SpaceObject needs the same treatment so the project compiles again. Nothing should change in what players see or hear: every sound, particle effect, frame-based timer, vortex pass, ally search and star-system lookup must behave exactly as it does today.

SpaceObject talks to World in many places. It plays cues through ExceptionReporter.Game.Audio.Play, with PlayLimited for the breakup sound at 5000. It draws effects through World.Particles.Burst, Trail, Spray and Ring, and fragments through World.Fragments.Spawn and SpawnHoming. It reads the frame counter with World.GetFrame, walks World.Vortices.GetAll, asks a sector's _occupants for GetMembers of a region, compares the region to World.PlayerRegion, and scans World.Sectors for the nearest system. The new World exposes StarSystems as a RingBuffer(Of StarSystem), Vortices as a SlotList(Of Vortex), a private _frameCount, and HostSpawn and PlayerSpawn as SpawnInfo. So every one of these calls has to follow the new member names.

This is a rename, not a redesign, and I keep every argument list as it is. Burst becomes Emit with the same position, 256, tint, flag and count. Trail and Spray both become EmitDirected. The two old methods already took the same shape of arguments: position, direction, amount, colour, flag and count. Ring becomes EmitMany, with the count of 32 still first. Fragments.Spawn becomes AddParticle and SpawnHoming becomes AddTrail, keeping the attacker and piece sizes. Audio.Play becomes PlayCueAt and PlayLimited becomes PlayCueNearListener, still passing 5000. GetFrame becomes GetFrameCount, GetAll becomes GetValues, and GetMembers becomes GetByFaction. HostileShip already calls GetByFaction on _occupants, so that one is settled. I could add forwarding shims under the old names instead. But the other entity files are moving to the new names directly, and two names for one thing would only invite drift.

The frame-counter swaps need care, because several behaviours hang off them. One is the early return in Update when LastUpdateFrame equals the current frame. Others are GetFramesSinceUpdate, the 40-frame shield pulse and hit shake, and the LastHitFrame stamps set on both objects in a collision. All of these must read the same counter that World advances once per fixed step. If GetFrameCount returned something other than the per-step count, the update guard would fail quietly. I should confirm it simply returns _frameCount.

The region check before queuing the selection sphere now compares GetCurrentRegion() against GetWorld().PlayerSpawn. That only makes sense if the region an object carries is the same kind of object as PlayerSpawn. Given HostSpawn and PlayerSpawn are SpawnInfo, that is probably the case, but I want to check what GetCurrentRegion returns before relying on reference equality. The nearest-system fallback keeps its loop from GetFirstIndex to GetLastIndex, its Nothing check on each slot, and its DistanceSquared comparison. Only the collection name changes to StarSystems, mirroring what HostileShip does.

The mapping of the effect methods is where a silent behaviour change could slip in. Trail and Spray were separate methods, and both now land on EmitDirected. I should read ParticleEmitter to confirm it matches what each caller expects. In particular, the thrust trail passes its own thrust amount where the sparks pass 512. Likewise I need to confirm that PlayCueNearListener treats 5000 the way PlayLimited did, and that PlayCueAt returns the cue so the SoundCue assignment in setup still compiles. Hunter's call uses a PlayCueAt overload with an extra AudioParameter array, so there are probably two overloads, and the two-argument form needs checking.

A test should first pin down that the project builds. Beyond that, it should check that an object updated twice in the same step only runs once. It should check that framesSinceHit drives the shield pulse and shake over exactly 40 frames. It should check that an unsectored object finds the closest non-empty star system. Finally, it should check that a breakup into four or more pieces still plays the limited cue while smaller ones play nothing.